The story-campaign level mode is called `scenario` in some places, `normal` or `standard` in others. These should all be one name, `adventure`. Then challenge modifiers, boss behaviour and stage logic agree on which mode is the campaign, and a mode check can't quietly miss it.

In LevelChallengeZombieLifeRegenerate, the regeneration multiplier has three cases. For `any` and `survival` it is clamped from 0.25 + 0.1 per level. For `LevelMode.scenario` it is clamped from 0.3 + 0.05 per level. Every other mode gets a flat 0.1. Other challenge and stage code tests `normal` or `standard` for what is probably the same campaign mode. The campaign branch here should follow the unified name `LevelMode.adventure`, and the header comment should name it too. The formulas and the 0.1 to 0.6 clamp do not change. The only thing that moves is which enum value reaches the second branch.

The enum itself has to gain `adventure` and drop the old names. Every reference across the project has to move with it, including the sibling challenge mods, HeavyZ logic, LevelLogic and GenericDropChestController. Otherwise the build breaks, or a branch quietly falls back to its default. Some comments still mention "standard" and should probably be updated as well. Serialized assets or saves that store the mode by name or index still need a look. A test should pin down that adventure mode at a given level gets the 0.3 + 0.05·level value, clamped to 0.1–0.6, and not the default 0.1.